In AudioManager, the private array that holds the per-map daytime background music is named `mapDayBGM_S`. That name is awkward and does not match `sectionBGMs`, the array declared right next to it, which makes the class harder to read and search. Please give the field a clean plural name in the same style as its neighbour. Behaviour must stay exactly as it is.

The class holds two clip arrays side by side. `sectionBGMs` uses a plain plural, while the map-day array is called `mapDayBGM_S`, with an underscore-S suffix that is unclear and matches nothing nearby. The field is referenced in the `MapDayBGM` getter, which indexes it by `MapViewController.Instance.CurrentIndex`, by `BattleManager.Instance.CurrentMap`, or by 0. It is also referenced in the loading coroutine, which allocates eight slots and fills each from "Audios/BGMusic/MapDayBGM{0}_loop". Renaming it to `mapDayBGMs` aligns it with `sectionBGMs` and reads naturally.

The field is private, so the rename stays inside this file and the public `MapDayBGM` property keeps its name and signature. Callers elsewhere should be unaffected, though a quick project-wide search for the old name is still worth doing, in case anything reaches the field by reflection or string name. I only change the identifier. The array size, the resource path format, and the indexing logic stay untouched.

No new test is strictly needed. Compiling proves every reference moved over. A sanity check should confirm that `MapDayBGM` still returns the same clip for a given map index once loading finishes.